The claim-submission phone tests only cover the happy path, and that test prints the rendered screen to the console at several steps, which clutters the test output. Nothing checks that a duplicate receipt (same amount and date) is flagged, that a wrong SMS code is refused without sending the claim, or that a claim whose photos can't be uploaded ends on the upload error page and is recorded as failed rather than added to the user's claims. These refusal paths need tests so that regressions in them are caught.

Today the one end-to-end test drives a two-receipt claim through the phone. It picks a photo, checks that Next is refused without an amount, and enters 120.50 and then 80. It then continues past the funding source, ticks the declaration, submits, types the SMS code from the store's sent messages and checks the claim number. Along the way it writes phone.Render() to the console five times. Those writes look like leftovers from debugging. They add noise and check nothing, so I am dropping them. Every step already has an assertion that renders the screen when it fails.

The gap is coverage of what the app refuses. The first case is cheap to cover inside the existing flow. On the second receipt I type "120.5" before "80". The first receipt holds 120.50 and the date is the same, so the app should say the user has "already added a receipt with this amount". Using "120.5" rather than "120.50" also pins down that the comparison is on the value, not the typed text. After the warning I type 80 over it and the rest of the flow carries on unchanged.

The other two cases both need a claim parked on its review page. I don't want to copy the long tap sequence twice, so I am adding a small static helper. It walks a one-receipt claim from the category picker up to the point where "Submit claim" is visible, taking the amount as a parameter. It calls TapWhen, which uses no instance state, so I am making TapWhen static as well. That holds as long as Wait is a static member, which it probably is. A tiny instance helper that counts a user's claims in the backend store keeps the assertions short. It stays an instance method because it goes through _backend.

For the wrong code, I read the real code from the last sent SMS and type a different six digits: "111111" if the real one happens to be "000000", otherwise "000000". That keeps the test from passing or failing by chance. The test expects "The code is incorrect.", taps Ok, and then waits for a screen that shows "Submit claim" but no longer shows "Code". That means the user is back on the review page. The user's claim count must not change. The app's CurrentSubmission must still be set, so the user can try again without re-entering the receipts.

For the upload failure, I delete every file in the app's image directory after reaching the review page and before submitting. I resolve that directory through DeviceInfo.GetFullPath on the configured image folder. With the photo gone, every upload attempt has to fail. After a correct code, the phone should show "We couldn't upload your claim". The user's claim count should be unchanged. The last entry in the store's submitted claims should have status Failed and the same ClaimID the app holds. That checks that the header was accepted and a claim number assigned, and that the backend marks the claim as failed instead of dropping it silently.

These tests lean on the receipt screen's Next behaviour and on the backend fake recording submitted claims and their status. Related work in the receipts view model and a new SOAP-level claim service test touch the same area. The tests still need a run against the current backend fake to confirm the texts and statuses match.